Two problems with image rotation need fixing. First, when the offset rotation is used, pixels that should land past the right edge of the output show up at the start of the next row instead of being dropped. An unrotated shift can put a pixel where it does not belong. Second, the plain rotate-by-degrees call gives a square output sized from the image width alone. Tall images lose their top and bottom. Rotating a 6×12 image by 90 degrees should give a 12-wide result that still holds every pixel. Both faults corrupt stitched panoramas.

In the offset rotation, the loops start at minus the offset so that the target index (y + deltaY, x + deltaX) begins at 0. The inner loop runs x up to bmSource.PixelWidth, though. The target column therefore climbs to PixelWidth + deltaX − 1, which is past the canvas width. The pixel array is flat, so those writes land at the start of the next row. I will stop the inner loop at PixelWidth − deltaX so the target column never reaches the width. Clamping each write would also work, but it adds a check per pixel, and it would still run the inverse-mapping lookups that are not needed. Fixing the bound is simpler.

The plain Rotate(degrees) sets newWidth to |sin|·w + |cos|·w and then copies it into newHeight. The height never enters the sizing, so any image taller than that side gets cropped. The correct size is the rotated bounding box: the width is |sin|·h + |cos|·w and the height is |sin|·w + |cos|·h, each rounded up. For a 100×50 image at 45 degrees that gives ceil(106.07) = 107 on both sides. newCenterX and newCenterY already come from newWidth and newHeight, so the centring should follow the new size. I will still check that the rest of the method indexes rows by newWidth, not by a single side length.

Tests should pin down three things. An unrotated offset call must not carry a pixel that falls right of the canvas into the next row. Rotating a 6×12 bitmap with one marked pixel by 90 degrees must give a width of 12. That marked pixel must still appear in the result.